Two tests in the archive test class, LegacySaveAfterReadingWritesExactlyTheNewCollection and SaveWithUpgradeWritesAvoBesideLegacy, each repeat the same setup by hand. They open an ArchiveManager, collect what LoadChanged reports, change, open and read a legacy file, then save the collection back through that same archive. The copies make the tests hard to read and easy to let drift apart. The read-then-save flow should live in one place so these tests, and any later ones, state only the file, what changes between reading and saving, and whether to upgrade. What each test checks must stay exactly the same.

Right now each of the two legacy tests builds its own list of ISeries. It constructs an ArchiveManager with an empty string in a using block and subscribes to LoadChanged to append e.Singleton. It then calls ChangeArchive, OpenArchive and ReadArchive, and finishes with SaveArchive on Lists(loaded.ToArray()). The only differences are what happens to the list between reading and saving, and the upgrade flag (false in one, true in the other). That variation is small and regular, so a shared private helper in the test class fits better than keeping near-identical blocks.

I'll write a static ReadThenSave that takes the filename, an Action<List<ISeries>> for the mutation, and the upgrade bool. It should mirror the existing sequence exactly, including saving through the same open archive rather than a fresh ArchiveManager. That matches how the program behaves between opening and saving, and it is what these tests exercise. The class already has a Load helper that only reads. I'm not reusing or extending it, because it returns the list after the archive is disposed, and by then it is too late to save through the same instance.

The mutation runs as a callback inside the using block, so an assertion made inside it still runs while the archive is open. That keeps the 7.5 rating check in place, and it still runs before the removal of Bleach and the addition of Monster. For the upgrade test the callback does nothing. The list reaches SaveArchive through the same Lists(loaded.ToArray()) call as before, so category ordering is unchanged.

The tests should pin down exactly what they did before. For the first one, the legacy file ends up holding the new collection in category order, with the rating written in the current culture's format, as it is now. For the second one, the legacy file is left untouched and an .avo file is written beside it with the same names. No production code changes. The only risk is accidentally reordering the calls inside the helper, so I'll keep them in the same order the two tests used.